Before the executor starts an idle-recovery move, it should read the controller's inputs and refuse to start if an enabled input interlock is active. It should report the raw snapshot to callers either way. A snapshot read over a connection that changed in the meantime must never be judged, so the decision always reflects the hardware actually being driven.

I want one small step that does a single ReadIo exchange and then decides. It frames ReadIo with a 16-bit zero argument and decodes the reply with CC3DFrameCodec.DecodeStandardResponse. It insists on exactly a 6-byte response with a 4-byte payload and throws CC3DProtocolException otherwise, so a malformed reply is never read as an input word. The ordering matters. First it honours cancellation. Then it calls ensureCurrent after the read but before anything is reported or judged, so a stale snapshot is dropped by whatever that callback throws. Probably this is the lease check, like the lease-currency helper the dark-move preparation uses. After that it hands the full 32-bit value to inputsObserved. Only the low 16 bits go to inputCheck, because those are the inputs. A null check accepts, and only an explicit false throws CC3DHostPreStartRejectedException, whose message says the host found an enabled input interlock and did not start.

The call sites in the idle-recovery path still need wiring, and I should look at whether the lease parameter needs to be used here or only kept alive. Tests should pin down a few things: a wrong response length throws, a rejected low word throws the pre-start exception, high bits never reach the check, and ensureCurrent runs before the observer.